Launching a sector from the mothership hub should log the level-start analytics event (PlayerStartsLevel) with the level actually being launched. The mothership test launches from the hub but never checks this, so a wrong or missing event would go unnoticed.

The mothership hub scene builds the hub with its own LevelController tagged HubTag ("mothership"). That tag belongs to no level, and the hub is no level. A launch from the hub that reads the current LevelController could therefore log "mothership" as CurrentLevel rather than the level the player goes to; MothershipGUI.Launch still needs a look. To be faithful to the game, I drop that LevelController from the hub scene. The hub's CombatController then takes its multipliers from the one the menu or the last level left behind (LevelController.levelcontroller). For that to exist, the Mothership fixture has to start from MainMenu() rather than Startup(), which is how a player reaches the hub. HubTag stays as the main menu's LevelController tag, and its comments need updating.

In the launch test, right after tapping LaunchButton and before waiting for the level scene, I assert that Analytics.Events contains a PlayerStartsLevel entry whose CurrentLevel parameter equals GameData.LevelOneTag. This pins both the event name and the level reported. The existing checks on scene change, isMainMenu and no exceptions stay in place. I also add the using for the Firebase namespace that Analytics comes from.